The template window's sizing and layout code is hard to read and easy to break. The comment on the side-margin constant calls it the bottom clearance. The height calculation hardcodes the list's top offset and uses the side margin where it means the bottom clearance. So changing either value would quietly make the window the wrong height. Several local names are also misleading: "Go" suffixes on things that are images, and one-letter or vague names. Please make the sizing follow the constants it really depends on, and make the names and comments say what they hold. The window should look and behave exactly as it does now.

Today `Height(count, fold)` returns `118f + Rows(count, fold) * Row + Pad`. The comment on `Pad` says "bottom clearance under the list". But everywhere else, `Pad` is the side margin. The name input, the info text and the list viewport are all placed at x `Pad`, and `innerWidth` is `Width - 2f * Pad`. There is also a `Bottom` constant, 24, with no comment and no use in `Height`. The literal 118 is just the negation of `ListTop`, which is -118. The build code repeats that fact in a comment ("118 is also the constant in Height"), so the link is only kept by hand.

None of this is a live bug, because `Pad` and `Bottom` are both 24 and `ListTop` is -118. The risk is in future edits. Someone could widen the side margin and also change the window height, or move the list down without the window growing to match. The fix is to make `Height` compute `-ListTop + Rows(count, fold) * Row + Bottom`. I will also move the "bottom clearance" comment onto `Bottom` and describe `Pad` as the side margin of the controls and the list. I considered deleting `Bottom` and keeping `Pad` for both jobs. That saves a constant, but it ties two unrelated distances together, which is exactly the confusion I am fixing. I also considered a new constant for the space above the list. But `ListTop` already holds that value, so deriving it from `ListTop` keeps one source of truth. The worked example in the `Height` comment (382 for twelve, 172 for none) stays correct with these values. I will reword its lead-in so 118 is explained as `-ListTop`. The build-time comment about y -52, -86 and -118 gets the same treatment.

The renames are the other half. Nothing about behavior changes, but each one removes a misreading:
- In the flattening step, `z` holds a whole local position, and testing `z.z` reads badly, so it becomes `local`.
- In the slot dedupe, the set records ids already met, so `seen` fits better than `take`.
- In the button setup, `item` is the menu button and `folder` is the image turned into the fold bar. I'll call them `menuButton` and `foldBar`, which also keeps `folder` from looking like a file-system idea.
- `b2` is the body's RectTransform, so it becomes `bodyRect`.
- `viewportGo`, `trackGo` and `handleGo` are the `Image`s returned by `Ui.Card`, not GameObjects; the code reaches `.gameObject` and `.rectTransform` through them. They become `viewportImage`, `trackImage` and `handleImage`.

The risk with renames is shadowing or a missed use. Inside the button setup, the lambda in `First(i => i.name == "mbicon")` and the loop variables `g`, `b` and `u` are left alone. `b` does not clash, because the old `b2` is the one being renamed. `plus` and `closeBar` keep their names, and `closeBar` now reads through `menuButton.parent`. In `Scrollbar`, `bar.targetGraphic` must point at the renamed handle image, and the component is added to `trackImage.gameObject`.

Nothing else in the project should need to change. All the renamed names are locals, and `Height` keeps its signature. Any caller that depends on its values still gets the same numbers. It is probably worth searching for other literal 118s or places that use `Pad` as a vertical clearance, but I only intend to touch this class.

A test should pin `Height` to its documented values: `Height(12, false)` is 382 and `Height(0, false)` is 172. Folded results should be unchanged too. Because those numbers now come from `ListTop`, `Row` and `Bottom`, the test would also catch a later constant change that breaks the relationship. For the dedupe, a slot array with a repeated positive id should still have its later duplicate zeroed and its zero or negative ids left alone.